The test classes each keep their own copy of the helper that captures what the game writes to Console.Error while an action runs. The invite test in UsuariosTests swaps Console.Error by hand instead. I want one shared way to capture game logs, so the suites stop drifting apart and the invite test reads cleanly.

Right now HerramientasTests, AjustesTests and PanelesTests each declare an identical private static Log(Action). It saves Console.Error, sets a StringWriter, runs the action in a try/finally that restores the old writer, and returns the captured text. The invite test in UsuariosTests repeats that same sequence inline around "tap Panel_Invite.SendInvite". Later it splits the text to find the "FirebaseInvites invite link: " line. The cause is plain copy-paste. I could put a base class under the suites, but Juego is already the static entry point every test calls for Do, Start and DataFile, so the helper belongs there as a public static method.

The try/finally that restores Console.Error stays, so a failing tap still leaves stderr intact for later tests. The invite test now gets back a string instead of a StringWriter, so its parsing drops the ToString() call. The three local Log copies are removed and their callers switch to Juego.Log. No new test is needed, since the existing assertions on log contents already exercise the shared helper.